The SQLite data-access class creates SQLiteCommand objects for each statement it runs and then leaves them for the garbage collector. That covers the plain non-query path, the insert path that reads back the last row id, and the parameterized non-query helper. Undisposed commands keep native statement handles alive. That can hold locks, keep the database file busy, or stop the connection from closing cleanly. Every command these methods create should be released as soon as its work is done, on success and on error alike. What callers see should not change.

Several methods in this class build a command with m_sqlite_conn.CreateCommand(), set CommandText to the raw query, and call ExecuteNonQuery. The insert method then reuses the same command to run "SELECT last_insert_rowid();" through a reader and copies the value into latest_id. The parameterized helper chains CreateCommand(qry, parameters).ExecuteNonQuery() with no local variable at all. None of these paths calls Dispose on the command. When an exception is thrown, even the reader's Close in the insert method is skipped. The native statement then lives until finalization, which can keep the database locked or block closing the connection.

The simplest fix that follows the existing shape is to wrap each command in a using block inside the current try. The catch blocks for SQLiteException and Exception stay as they are, so error handling does not change. In the first three methods sqlCmd is a variable declared earlier, and C# allows `using (sqlCmd = ...)` on an existing variable, so I keep that form rather than rework the declarations. The helper needs a new local to dispose. I could also move disposal into a finally block, but using is shorter and already covers the exception path.

In the insert method the reader is still closed explicitly at the end of the using block. On a throw from Read or Convert.ToInt32, disposing the command should also finalize the reader's statement, but I should check that the System.Data.SQLite version in use behaves that way. Wrapping the reader in its own using would be cleaner and may be worth a look. The existing comment about Convert.ToInt32 overflowing once the rowid exceeds Int32.MaxValue describes behavior I am leaving alone. The comment about unparameterized query text also stays as it is.

A test should run each method repeatedly and then close or delete the database file, and confirm nothing is still held open. It should also force a failing query and check that the connection can still be closed cleanly afterward. For the insert path, the test should confirm the returned id still matches the inserted row.